The TourClient code has dead locals and redundant conversions that trigger compiler warnings and clutter the logic. One example is the result of DoDragDrop being kept in a variable nobody reads. Another is System.Convert.ToDecimal(0) in the balance check. They should be cleaned up with no change in behaviour.

In the drag handler, the result of fg.DoDragDrop goes into ddfx, which is never read afterwards. dragSource is cleared only after the call returns, and the call blocks until the drop is handled, so dropping the assignment leaves that order unchanged. In the posting check, TotalDue and Total are compared against System.Convert.ToDecimal(0). A plain 0 literal converts implicitly to decimal, so the comparison means the same thing and is easier to read. Posting still unlocks only when TotalDue is zero and Total is non-zero.

The same sweep covers the other files. These include the unused status and x locals, the switch on e.KeyCode without the temporary, and MessageBox.Show(e.Message) without the extra ToString. I keep the client.CheckConnection() call itself, because completing that call is what marks the app Online. Since nothing should change in behaviour, the useful checks are a clean build with fewer warnings and quick runs of drag-drop and posting.